When a template container searches all naming containers, FindControls throws an ArgumentException as soon as two controls in different naming containers share an ID, such as two repeated items that each hold a "title" label. The deep search should work anyway and return the first control it meets for each ID.

Today, when searchAllNamingContainers is set, FindControls<RequiredType> walks the whole control tree under TemplateContainer.Controls. It adds every control of the required type that has a non-empty ID to a Dictionary keyed by ID. IDs are only unique within one naming container, so a deep search over repeated items is bound to meet the same ID twice, and Dictionary.Add throws. The existing comment even says so, which makes the failure look like accepted behaviour rather than a bug. I considered letting later matches overwrite earlier ones with the indexer, but keeping the first match follows the traversal order and is easier to predict. So I only add an ID when list.ContainsKey is false, and I update the comment to describe that behaviour.

A test should build a deep container holding two child containers, each with a Label whose ID is "title" and whose text differs. It should assert that the lookup returns the first label's text. The shallow, non-deep path probably never meets duplicates, and the guard changes nothing there.